The GL tests share one window and one context and run one after another, but each test sets up only the state it happens to think about. Some set the viewport and turn off depth testing, some also turn off blending or culling, and a few try to put the clear colour back at the end. A test can therefore pass or fail depending on what ran before it, for example a leftover bound framebuffer, culling mode, depth mask or clear colour. Every test should start from the same known state, whatever the previous test left, so results do not depend on test order.

In this file every `Gl.Run` body prepares state by hand. The clamp-mode test sets the viewport and disables depth test and blending. The shader-vars test only sets the viewport, and so does the framebuffer-pool test. The vertex-batch test sets the viewport, disables culling and depth test, and inside its `draw` lambda sets the clear colour to opaque black before each clear. The blending test sets the viewport, disables depth test, and at the end disables blending again and puts the clear colour back to black. The framebuffer test also restores `GL.ClearColor(0, 0, 0, 1)` as its last step. Each list covers only what its author had in mind, and the lists do not match.

The cause is shared, mutable GL state. Test parallelization is disabled, so the tests run in sequence on one context. Anything one test changes and does not undo carries over to the next: a bound framebuffer, culling turned on with a different face, depth writes switched off, a non-black clear colour, or leftover depth values. Trying to undo changes at the end of a test is weak, because a failing assertion or an exception skips that cleanup and then the following test breaks too. It also puts the burden on the test that changed the state, not on the test that depends on it.

So I am adding one helper on the `Gl` test fixture. It sets everything these tests read at the start: it binds framebuffer 0, sets the viewport to the full window, disables depth test, culling and blending, sets the cull face back to Back, turns depth writes on, sets the clear colour to opaque black, and clears both colour and depth. Each test calls it first and then adds only what it needs on top. I prefer this to a per-test teardown, because a setup at the start always runs, even when the test before it failed partway.

In this file, that means the separate viewport and disable calls become one reset call. The trailing restores in the blending and framebuffer tests go away. The vertex-batch lambda no longer sets the clear colour before each clear, because the reset has already set it and nothing in that lambda changes it. The blending test still clears to 0.25 grey after the reset, which is the baseline its pixel read expects. The blending assertions still check that blending is off before the failed `EnableBlending` calls, which now depends only on the reset and not on earlier tests.

Other test files need the same treatment. Tests that need depth testing or culling enable it after the reset. The toolkit `Args` helper resets and then narrows the viewport to its own size, so the order of those two calls matters. Tests that never set any state before, such as the lighting test, should also start with the reset. I still need to check the files I have not gone through for state that the reset does not cover, for example stencil state or the colour write mask.

What a test should pin down is independence from order. Each test should give the same pixels whether it runs first or runs after a test that left culling, blending or a framebuffer bound. A cheap check is to read back a pixel right after the reset and expect opaque black.